Every place that reads a named colour from CoolSimColors.Instance has to cast the result to ColorComm first, and application calls need a similar cast to IApplicationComm. This clutters tile, grill, diffuser and duct code. Lookups should return typed values directly, with no change in behaviour.

In this file, building a new tile copies each channel of the "Tile" colour into newTile.Color. Each of the four reads goes through CoolSimColors.Instance["Tile"] and casts the result to ColorComm before reading R, G, B or A. The cast is only there because the indexer hands back a less specific type. The same pattern repeats for "Tile Outline", "Grill", "Duct", "Diffuser" and "Diffuser Outline" elsewhere. Context.CurrentMainApplication has the same problem and gets cast to IApplicationComm.

The fix belongs at the source. I'll make the colour indexer return ColorComm and make CurrentMainApplication expose IApplicationComm, then drop the casts at every call site. Adding a helper method would only move the cast somewhere else. Each channel is still copied by value, and the 25 percent PercentOpenArea default stays as it is. I still need to check whether any caller expects the old base type, for example by storing the lookup result in a variable of that type or passing it on. I also need to check how the indexer behaves for a missing key, since the casts would not have thrown on a null result there. A test should confirm that a new tile gets exactly the configured "Tile" RGBA values.